When a managed subclass of OdDbTextStyleTableRecord overrides decomposeForSave and sets its exchangeXData out argument, the native save code never receives that value. The override runs and its returned object makes it back, but the flag is dropped on the managed side. Any custom record that needs xdata swapped during a down-level save therefore behaves as if it had declined. The same fault affects decomposeForSave callbacks in many other wrapped classes. The flag an override assigns should reach the native caller, for both overloads: the one taking only a version and the one also taking a save format.

Both director methods on this class, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave, take exchangeXData as a plain bool. They pass it to the managed decomposeForSave as out exchangeXData. C# accepts this because a by-value parameter is just a writable local. The override's assignment lands in that local and disappears when the method returns, so only the object pointer goes back to native code. The matching delegate types, SwigDelegateOdDbTextStyleTableRecord_52 and _53, also declare the parameter by value. The marshaler therefore hands the callback a bool value instead of a location to write into. If the native callback passes a bool reference, as the flag's role suggests, the current signature also misreads what arrives.

My fix is to declare exchangeXData as out bool in both director methods and in both delegates. The method body and the delegate type must change together, or the method can no longer be bound to the delegate. With out on the delegate, the interop layer passes a pointer and writes the final value back after the call. I choose out over ref because the override always assigns the value before the call returns. The incoming value is never meaningful, and out makes the override responsible for setting it. I keep the existing casts of format and ver and the non-owning OdDbObjectId wrap.

The same by-value pattern appears in the other director classes, including OdDb3dPolyline, OdDbHatch and OdDbSpline. Those need the same treatment, and their doc comments that call the parameter by-value need rewording. I still need to check the native director stubs and the callback typedefs they register. Their fourth argument must be a pointer to the bool the native decomposeForSave writes through. If it is passed by value there, the managed change alone would misalign the call.

A test should subclass OdDbTextStyleTableRecord and override both decomposeForSave overloads so each sets exchangeXData to true. It should drive a save that goes through the native path and assert that the native caller sees true. It should also assert that the returned object still comes back intact, including the zero pointer when the override returns null. A second case setting false guards against a default value leaking through.